When an app's JavaScript callback fails partway through, the app and V8 context it was entered under are not always left cleanly. If the script's result cannot be mapped to the expected native type, or a parameter cannot be converted, the app namespace stays on the stack and the context stays entered. Later calls from the page then run under the wrong app. The queued UI-thread task has the opposite problem: it may leave an app it never entered. Every entry should be undone exactly once, whatever fails, so a misbehaving app hook cannot affect anything else.

The two callback executors each enter the function context, call `javascriptContext.EnterApp(Namespace)`, build the parameter array with `objectMapper.GetCefV8Value`, and run the function. Only the null-result path leaves the app and exits the context before throwing its `APIException`. Any other exception skips the trailing `LeaveApp` and `Exit` and leaves both in place. There are three such points: a parameter that will not convert, a throw from `ExecuteFunctionWithContext` itself, and in the generic version a throw from `GetNativeObject` while mapping the result. The comment above the mapping call already admits this. The namespace stack then keeps the callback's app on top, and the next call from the page is attributed to it.

In these two methods I want nested try/finally blocks. The outer one, opened once `Enter()` succeeds, always calls `functionContext.Exit()`. The inner one, opened once `EnterApp` returns, always calls `LeaveApp`. The null-result branch then just throws, and the finally blocks do the cleanup. This removes the duplicated manual cleanup. It also handles `EnterApp` itself failing: the app is never left, but the context is still exited. `GetException()` is still read before leaving, inside the inner try.

The CefTask `Execute` has the reverse fault. Its catch always calls `ctx.LeaveApp` and then `functionContext.Exit()`, whether or not either was entered. If the exception came from the validity check, from `Enter()`, or from `EnterApp`, this leaves an app that is not ours. `LeaveApp` probably throws on the namespace mismatch and gets logged, but the stack is still wrong. If the exception came from `LeaveApp` on the normal path, for example from a require callback, the catch would run `LeaveApp` a second time and could fire the require callbacks again. And because `Exit` sits in the same try as `LeaveApp`, a failing leave also skips the exit. I'll keep this method's try/catch shape, since its catch logs and swallows and wraps the validity checks as well. Inside it I'll track two flags, `contextEntered` and `appEntered`. Each is set right after its enter succeeds and cleared just before the matching leave, so a failing leave is never retried. The catch then leaves the app only if `appEntered` is set, with that call still guarded and logged, and exits the context outside that guard if `contextEntered` is set.

This only holds if `LeaveApp` itself pops the stack even when a require callback throws. Otherwise a failed leave would still leave the app on the stack, and clearing `appEntered` before the call would strand it. So `LeaveApp` in the context class needs its require-callback loop wrapped so that `contextStack.Pop()` runs in a finally.

Edge cases to consider are a failure in `EnterApp` (context exited, no leave), a failure while mapping the result (both undone, exception still raised), a failure inside `LeaveApp` (stack popped once, context exited), and the invalid-context path (nothing undone). The exception types and messages the callers see stay the same.

For the test, the feed test's `RenderNotification` hook can return something that does not map, such as an object whose `title` is an object, for one entry ("Reply"). The feed should list that entry unrendered while the other entries still render. After that, the page's own later log calls should still be attributed to the page's namespace rather than to the app.